The database access layer mishandles transactions and parameterized fills. A failed query inside a transaction should leave it open so Commit still succeeds. Statements after Commit should run as ordinary statements. Repeated parameterized fills into a DataSet should each use their own parameter values. One connection should keep a single session.

The existing transaction test covers only the clean path: begin, roll back, begin again, insert, commit, then check the ids. My guess is that the layer drops or disposes its transaction when a query inside it throws. It may also keep a finished transaction attached to later commands, or reuse one command object across Fill calls so parameters from an earlier run linger. Any of these would produce the symptoms described above. I want the test to reproduce the real sequence rather than check internal state. A Fill against a missing table inside the transaction must throw, and Commit must still work afterwards.

After Commit, an insert of a fourth row must report one affected row, and the final id list becomes 1, 3, 4. For the procedure runner, I fill twice with the same "@id" query and fresh parameters. The second DataSet must hold 2, compared through Convert.ToInt64 so the provider's numeric type does not matter. The Postgres test gets a matching check. A temp table created by one Execute must be visible to the next GetDataTable, which only holds if every statement runs on one session. Whatever I change in the access code needs to satisfy all of these.